Two problems in the HTTP helper make calls return null when they should succeed. When a cookie string has an item with no '=', or a value that itself contains '=', parsing either fails or cuts the value short. When a post is made with null data, every backup host is tried and the call returns null. Cookies like these should parse, and a null body should be sent as an empty request.

In both cookie-parsing loops, each item is split on every '='. The first element is taken as the key and the second as the value. An item with no '=' has only one element, so reading str[1] throws. The outer catch swallows that and the whole call returns null. A value that contains '=', such as base64 padding, is also cut at its first '=', and the rest is dropped. My fix is to split with a limit of 2, so only the first '=' separates key from value, and to use string.Empty when there is no second part. I could have skipped items without '=', but keeping them with an empty value matches how such a cookie normally reads. Both loops get the same fix so they stay consistent. The existing filter on keys containing "Hm" stays as it is.

In the post path, Encoding.UTF8.GetBytes(data) or encoding.GetBytes(data) throws on a null data. That exception is treated like a network failure, so every backup id is retried and the result is null. I'll leave bdata null when data is null. The note says Request sends a null body with zero length, but I still need to confirm that. Tests should cover an item without '=', a value with embedded '=' kept intact, and a null-data post reaching the host.